When I delete the playlist that is currently in use from the options dialog, playback stops and the current-playlist setting is emptied, but the app isn't put back onto a usable playlist. After closing the dialog, the default playlist should become current and be saved as such, and Play should start playing its tracks again.

Right now Button_Delete_Playlist_Click checks whether Config_Read("currentPlaylist") equals the selected playlist. If it does, it stops playback through Form_Main.ToolStripMenuItem_Stop_Click, saves an empty currentPlaylist and sets DAT_DirChanged so Confirm rescans. Nothing afterwards re-establishes the in-memory current playlist. PLS_Current probably still names the deleted playlist until something reinitialises it. I'd rather not hardcode "Music" in the form. I'll call Init_Playlist() right after clearing the config value. I expect it to treat an empty currentPlaylist as "use the default", which the test will check, so the choice of default stays in one place. That covers both the saved setting and the in-memory state.

The test must make Rock current before deleting it. So it writes a track into DAT_MP3Dir, writes the playlist list, saves currentPlaylist as Rock and runs Init_Playlist. After the delete it clicks Button_Playlist_Close. It then asserts that both PLS_Current and Config_Read("currentPlaylist") read "Music", and that pressing Play gives DAT_ID3_Name "Song A". The delete test's existing assertions stay as they are, so the removed files and the shortened playlist list are still checked.